The business-layer table classes in JALRABEX.BusinessLayer still send their CREATE TABLE and foreign-key statements through the old ISCDUtility helper. The project now uses VALNOLIAUtility for database execution. Table creation and foreign-key setup should run through it consistently so that schema creation keeps working.

Right now CreateTable(SqlConnection cn) passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery. The foreign-key method loops over the list from CreateForeignKeySQL() and runs each statement through the same helper on the same connection. The SQL text and the order of execution are fine. Only the utility class behind the call needs to change. The target is probably VALNOLIAUtility, which I take to offer ExecuteNonQuery with the same (string, SqlConnection) signature. I should confirm that before relying on it.

I'm keeping this to a direct substitution at each call site. Adding a shim or alias would leave the old name in use. Centralising execution in a base class would be a larger change than this needs. The same two calls appear in many sibling table classes, so each of them needs the same edit. I also still need to search the rest of the project for leftover ISCDUtility references. A test should build the schema against a database and check that every table and foreign key is created.